Several test classes each have their own private login helper. Each one logs out the previous local session, logs in through SessionModel, asserts that it succeeded and reads back the stored SessionID. The only real difference between them is the credentials. Keeping these copies in step is error-prone. The tests should share one login routine that defaults to the usual ranger user and lets a test pass other credentials.

In this push/patrol test class, the private Login does four things. It calls HostLogout, then runs ExecuteLoginAndConfiguration with a UserSessionCredentials for ranger/ranger123 as PrivateProperty. Finally it asserts the result and resolves ConfigurationDataModel to get the "SessionID". The storage-job tests repeat this almost line for line with LotManager as the client type. The session tests take a SessionCredentials parameter and go through their own Config helper. These are three copies of the same flow. I want one static helper on TestApp, which the test classes already reference. It takes an optional SessionCredentials and falls back to the ranger PrivateProperty user when none is given.

The default matches what this class used, so here the calls become a plain TestApp.Login() and the local method goes away. The LotManager tests pass their credentials explicitly, and the session tests pass User() or driver credentials. TestApp needs the extra usings for Task, ExecuteResult, SessionModel and the credential types. The XML summary above Login in this file is left sitting over WaitFor. It now describes the wrong method and should probably be removed as well. The behaviour itself does not change: logout first, assert success, return the stored session id. The existing push, duplicate and ping tests are what confirm this still works.